In YouAreHerePOI.Setup, the local that holds the instantiated "Here" marker is named with the m prefix used for member fields, and it is wrapped in a redundant GameObject cast. This misleads readers. The local should follow the l-prefix convention and drop the needless cast, with no change in behaviour.

Setup declares a local GameObject called mMark, fills it from Instantiate(Resources.Load<GameObject>("Here")) with an explicit (GameObject) cast, parents it to the module's transform, sets its position and screen-width-based localScale, and then reads its MeshRenderer material into lMat. The code elsewhere uses an l prefix for locals (lMat), and m usually marks a member. That makes mMark look like a field when it is really scoped to this method. The generic Instantiate overload already returns GameObject when given a GameObject, so the cast adds nothing.

I'll rename mMark to lMark everywhere it is used in Setup and drop the cast. I could promote it to a real field instead, but nothing here needs the mark after Setup, so a plain local is the honest shape. Behaviour must stay identical: same parent, position, scale and material styling via ContentStyle.ApplyOnMat. The rest of the method still needs a check for any remaining mMark references so it compiles. No test is needed beyond confirming the marker still appears and is styled as before.